The pattern code no longer builds against the current data-class library. Enum members and utility calls it uses have been renamed, such as `Use.On`, `AudioSource.VX1`/`VX3000` and unqualified `Utility`, and the `Accessor` construction changed. The unicast-input check and the attached-source display need to compile and behave as before.

In `UnitData`, `AttachedSource` is built as an `Accessor<string>` from a getter and a null second argument. The analog-input lambda compares `ForUnicast` against `Use.On` and indexes with an unqualified `Utility.ToValue<byte>(MyArea, 255)`. The shared data classes now name the unicast flag `Use.Use`. `Utility` probably clashes with another type of the same name, so the call needs `DataClass.Utility`. I also pass `string.Empty` as a third `Accessor` argument. My guess is that this is a default value, so the attached-source name shows empty rather than null. I should confirm the constructor's signature before relying on that.

The sibling files get the same renames: `AudioSource.AIn`/`Aux`, `RMModel.RM200SF`, `SettingMode.Simple` and the `DataClass.` prefix. The edits have to stay consistent with them, or the comparisons will silently mismatch. A test should confirm that an analog input set for unicast is still reported as reaching its flagged area. It should also confirm that an area that does not parse falls back to 255.